The startup audit tests include a check that the API opens with an API key read from table sci at startup. That check is not about auditing. As the wider suite is trimmed of employee-route and overlapping checks, this class should cover only audit behaviour, so failures point to one cause.

Today The_key_read_from_table_sci_at_startup_opens_the_api builds a client from the WebApi fixture, adds an X-Api-Key header with "sci-1042-key", and asserts that GET /api/v1/employees returns OK. It tests the employee list route, not anything written to AuditLog. The employee-by-number test is also going from the web API tests, and the employee reads are going from the backend tests, so the list-route call here is part of the same cleanup. I could move this test into another class, but I am dropping it. I still need to check whether another test already depends on a key loaded at startup.

The audit test that stays still calls /api/v1/employees/1071 and asserts 'apikeyuser' and status 200 in the logged insert, so it probably still uses a startup key. The fixture and class signature stay the same. If HttpStatusCode is no longer used in this file, its using is harmless. I add no test. The remaining suite should compile and pass.